Issue 38: the 017 report charts come out cut off or without their text when printed from 打印预览... or 打印.... Their context menu also lists entries it cannot serve. The charts should print whole, with their text, and the menu should list only working commands. 另存为图像文件... and 复制图表 should give the chart's picture. The test suite needs to cover all of this.

The printout test class holds two private static helpers that the chart tests need. Answer clicks OK on each visible Mono dialog with a given title while an action runs. PrintButton fires the preview's first ToolBar button through the non-public OnButtonClick. The new chart-printing tests in ChartViewTests need this same driving: open the preview and press print, then answer the print dialog. The class also uses a Text helper, likely over a PDF, through a using static of PrintoutTests. Copying these helpers would let the two copies drift apart. Raising them from private to internal costs nothing, and keeping them static lets the using static import reach them by their bare names.

No behaviour in this file changes. Only the accessibility does. The real fix is elsewhere: the Dundas stub prints through GdiText, and the chart's menu changes. The chart test should pin down that the title, the legend items and the figures appear in the printed text. It should also check that every word's bounding box lies more than 70 units inside each page edge.